The electric-settings scale page does not fit the rest of the UI layer any more. Its temperature-unit click handler takes the range box directly, but the hook it has to plug into probably hands over the owning form instead. The electric-unit picker and the custom-unit keypad also rely on a generic conversion helper on Tag and Parent that we want this page to stop depending on. The page should build against the updated conventions, and picking a temperature unit, a standard electric unit or a typed custom unit should behave exactly as it does today.

OnUnit_Click currently takes a NumericRangeBox, a ucButton and a Unit. It clears IsLRVLessThanURV on the range box and then builds the temperature-unit choice from C, F and K. The electric-unit path works from the sender. It takes the ucToolButton's Parent as a RadioListForm and reaches the NumericRangeBox through that form's Tag. It then either sets the Unit from EUnitIds[rlf.SelectedIndex] or opens a keypad seeded with the current unit name, limited to 10 characters, and refuses an empty entry with Sound.Error(). Each of these accesses uses the .As<T>() extension on Tag or Parent.

I am moving OnUnit_Click to a Form-owner signature because whoever wires it up probably supplies the owning form rather than the concrete range box. The cleanest fix is to accept Form and cast to NumericRangeBox once at the top, so the rest of the body stays the same. I use a direct cast rather than `as` on purpose. If the owner is ever something else, it should fail right away with an invalid-cast error instead of a null reference further down. Changing every caller to pass a NumericRangeBox would not fit a shared delegate shape. The call sites still need a check to confirm they pass the range box as the owner.

For the .As<T>() calls I switch to plain C# `as` casts on Tag and Parent. This drops the dependency on the helper's namespace, which probably lives with a using that is being cleaned up elsewhere. I keep the same chain of expressions so the behaviour matches. One thing I cannot confirm from this file is whether .As<T>() threw or returned null on a mismatch. With `as`, a Tag that is not a NumericRangeBox now gives a NullReferenceException on the .Unit access. Since the form is always built with the range box as its Tag, that should not happen.

Other files using .As<T>(), or calling OnUnit_Click with the old argument type, need the same adjustment. A test should pin down that choosing a listed electric unit sets the matching ElectricUnit and closes the picker with DialogResult.Yes. A non-empty custom entry should become a TextualUnit, and an empty entry should leave the unit unchanged. Picking a temperature unit through a Form owner should still clear IsLRVLessThanURV.